On the squad unit screen, the sergeant's rank title and personal name do not appear together on one line in the name label: "Sergeant " shows up with "Titus" turning up separately later in the output. The label should read "Sergeant Titus", and the selected reserve button should read "Titus [Selected]".

The current test in SquadUnitsTests is loose enough to hide the problem. It only requires "label nameLabel: Sergeant " followed at some later point by "Titus", and "Titus [Selected]" anywhere after the second "> show". So the name could sit on a following line or in a different control and the test would still pass. The split probably comes from how the name label is filled, with the title and the name written or joined separately. I still need to look at the screen code that builds nameLabel to find the exact cause and fix it there, in whatever other files are involved, rather than only relaxing the expectations.

Once the rendering is fixed, I tighten the assertions in AssertInOrder to pin the exact output. The label has to be exactly "label nameLabel: Sergeant Titus", both on the first show and after the swap. The selection marker has to be on "button Reserve1: Titus [Selected]", not just somewhere in the output. The rest of the order stays as it is: the skill labels, the "Unlocked at level 2" text, Power sword before the swap, then "button Unit1: " with the reserve name, then Power fist.